The weather update names its local copy of Weather.Strength "intensity". That is a different word for the same quantity, and the log line prints it as "strength". The naming should match the source and the message so that readers don't wonder whether intensity is a separate, derived value. Behaviour must not change.

The update method returns early and restores when the player is not in a hole or the current weather is not this kind. Otherwise it reads Weather.Strength into a local called intensity. It passes that local to Layer.Update, formats it into the "on, strength {1:0.##}" log message, and hands it to AfterFall. So the value is just the weather's strength under another name, and "intensity" suggests it might be scaled or computed. I rename the local to strength at its declaration and its three uses. That is safer than renaming Weather.Strength or the parameters of Layer.Update and AfterFall, which would touch other code for no gain. The parameter names inside those methods probably still need a look for consistency, but they can stay as they are.

This is purely a rename, so the wind easing, the started-it check and the log format are untouched. There is no edge case beyond making sure every use is caught, which the compiler enforces. The same clarity pass renames own to ownOnly in the ball glow code. No new test is needed. Existing behaviour, such as the log firing only on the call that starts the layer, should stay as it is.